Rotating a point in System.Drawing can land one pixel off. Casting the result to int truncates toward zero, so values like 9.9999999 become 9 and not 10. Rotated points should land on the nearest whole pixel, so that results are correct and predictable.

The rotation helper works out cosTheta and sinTheta from angleInDegrees and applies the standard rotation about centerPoint. It then casts each coordinate straight to int. A cast truncates toward zero, so any floating-point noise that leaves a result just below an integer loses a whole pixel. Negative results are also pulled toward zero, not to the nearest value, so the error depends on the sign. The existing comment treats this truncation as intended. The fix is to apply Math.Round before the cast and to replace that comment with one that explains the rounding.

Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable here, but a test should avoid relying on half-way cases unless it is meant to pin them down. Tests should check exact multiples of 90 degrees and points whose rotated coordinates come out negative. Callers or tests that expected the old truncated values probably need a look.